In the tag template list pages' pagination, the variable that holds how many records are left for the last page has a misleading name. In one page it is NotShowNum, elsewhere pageCount or index. Rename it to say what it is, so the paging logic reads correctly and stays consistent across pages.

In the last-page branch, the code computes RecordCount minus (CurrentPageIndex − 1) × PageSize. That is the number of records left from the start index of the current page to the end. It then passes that value as the count argument to GetRange. The value is named NotShowNum, which suggests records that are hidden. That is the opposite of its role, and it contradicts the comment above it about taking the remaining 25 − 20 = 5 records. I am renaming it RemainNum. The arithmetic, the start index and the branch condition stay exactly as they are.

The sibling systag and tagtmp pages do the same calculation under names that mislead just as much, pageCount and index. I am renaming them to remainCount, and I am also giving the tagtmp dropdown list a plainer local name. Nothing changes in behaviour. A paging test should still confirm that the final partial page returns only the trailing records, for example 5 of 25 on page 3.